Several account flows in the User MonoBehaviour leave the loading overlay on screen or misbehave. When the server returns an error or an unexpected response, the spinner sometimes stays up forever. In the WeChat binding error paths it is even re-shown instead of dismissed, so the player is stuck. Unbinding WeChat also hits the bind endpoint instead of the unbind one, so unbinding does nothing useful. The request objects are never released either. I want every request path to dismiss the loading overlay when it finishes, unbinding to reach the correct endpoint, and request resources to be freed once each coroutine is done with them.

Each coroutine in User follows the same pattern. It builds a JSON body and signs it with TalberexTools, creates a WWW with the URL, bytes and headers, and spins on isDone before parsing. The UILoading page is shown before the call and is meant to close when the result arrives. Some branches do that. Others fall through nested if-blocks with no else, so the loading page stays open. In the WeChat bind handler, both the non-zero status branch and the outer CatchError branch call ShowPage<UILoading> rather than ClosePage. That looks like a copy slip, and it leaves the overlay up exactly when the user needs to see the error.

I'll change those two ShowPage calls to ClosePage. Around line 235 and near the end of the coroutine around line 650 there are inner conditions with no else arm. I'll add an else that closes UILoading so every outcome dismisses it. I'd rather add explicit else arms than hoist one ClosePage to the end of the coroutine, because some success branches may open another page or continue the flow, and I don't want to reorder UI transitions I haven't fully traced. Since ClosePage is probably idempotent, a duplicate close on an already-closed page should be harmless, but that still needs a quick check in FlappyUIPage.

WeixinUnbind formats its URL as "/user/weixinBind". That is plainly wrong given the method name. It should be "/user/weixinUnbind". I should confirm the server exposes that path, but the intent is clear.

WWW is IDisposable, and none of these coroutines dispose it, so native request buffers linger until GC. I'll switch the declarations to using declarations. That way the object is disposed when the iterator finishes, but not when it is stopped, since Unity does not dispose a stopped coroutine's enumerator and so never runs the finally. This relies on C# 8 using declarations, so the project's language version needs to support it. The response text must be read fully before the coroutine ends, and that already happens because parsing is inline. I won't migrate to UnityWebRequest here. That is a bigger change touching headers and error handling everywhere.

Testing should drive each coroutine through a stubbed or mock server. Cover success, non-zero status, a non-success code that routes to CatchError, and an unexpected response shape. In every case, assert that UILoading is not open at the end. Also assert that the unbind request path ends in weixinUnbind, and that stopping a coroutine mid-request doesn't throw.